Driving through the speed gate in layout 5a should add 5 points to the current run's score, but the bonus never shows up in that score. The gate's reward should land in the same stored value the run's score is kept in.

When the player hits the regen trigger, it calls superspeed, updates the popup, destroys the gate's colliders, and then does PlayerPrefs.SetInt("score", PlayerPrefs.GetInt("score") + 5). The run's score is kept as a float under the key "error", so the bonus goes into a separate int key that nothing probably reads during the run. The odd key name is unclear, but I should match it rather than rename it. Keeping "score" and copying it into "error" elsewhere would spread the mismatch. Using SetFloat and GetFloat on "error" fixes it, and reading with the matching type avoids a type mismatch on that key.

I will also reword the comment above the temp parsing so it names "error" as the value that gains 5. The null check on temp and the popup text stay as they are. A test should place the gate, run the car through the trigger, and check that "error" rises by exactly 5 and that the "score" key is not touched.